The reading-display converter in the audit templates breaks when bound data is incomplete. If the mode slot or the angle slot is null, or the device-type slot holds something other than a device type, it throws instead of showing a blank or a sensible value. Also, for pressure devices, the "Three" field is labelled in milliseconds but still gets run through pressure-unit conversion, so it shows a wrong number. The display should handle these cases quietly and show the time reading unconverted.

Right now Convert only checks that values[1] and values[3] are non-null. It then casts values[2] to DeviceMode and calls ToString on values[4] unconditionally, so a null mode or a null angle throws. A non-null values[1] that is not a DeviceType probably fails wherever it is cast further down. Separately, when parameter is "Three" on an EZPressure device, strUnits becomes "ms", but the following block still applies ConvertEZPressureUnits whenever deviceType is EZPressure. That scales a time reading as if it were pressure while labelling it ms. The comment even says the conversion "still runs on it", which describes the bug rather than the intent.

I will tighten the entry guard so that values[1] must be a DeviceType. Before casting values[2], I return string.Empty unless it is a DeviceMode. I treat a null angle as unparsable by using System.Convert.ToString, which gives an empty string for null, so TryParse leaves angle at 0. I do not add a guard for angle. That keeps rendering going with a default instead of blanking the whole cell. For the conversion, I skip it when strUnits is "ms". Keying on the unit string reuses the existing decision instead of repeating the parameter test. I will also update the comments. Tests should cover a null mode (returns empty), a null angle (no throw), a non-DeviceType in slot 1, and an EZPressure "Three" value staying unconverted while other EZPressure fields still convert.